Several block-editor commands do not work properly. BATTORDER, BCPARAMETER and BGRIPSET are not recognised at all. BESETTINGS, BACTIONBAR and BAUTHORPALETTE run, but only as placeholders. BACTIONBAR checks for an authoring session and then does nothing. BAUTHORPALETTE only prints a help line. BESETTINGS only asks about overwriting. Typing any of these names should run real behaviour: attribute ordering, constraint parameters, grip sets, editor settings, action bars and the authoring palette, matching what users expect from the block editor.

The registration method maps command names to handlers, and only some block-authoring names are covered. BATTORDER is missing from the list, even though BATTMAN-style attribute handling next to it ends by running BULIST. BCPARAMETER and BGRIPSET are missing too. The three names that do exist are stubs. BACTIONBAR returns right after `Authoring(c)`. BAUTHORPALETTE only lists related commands. BESETTINGS asks about overwriting and prints a message. The handlers that do the real work (`BmoveAttributeAsync`, `BeTemplateCommand`, `BParameterCommand`, `BesettingsCommand`, `BactionsetCommand`, `BParampalCommand`) probably live in other parts of this partial class. So I only need to wire them up with `r.Add` next to the related entries, not write them inline.

I'll add a second registration right after each stub for BESETTINGS, BACTIONBAR and BAUTHORPALETTE. That only works if `r.Add` lets a later entry replace an earlier one for the same name. If the registry throws on a duplicate key, or keeps the first entry, it breaks. I still need to check how the registry behaves. If it does not let a later entry win, the stub lambdas have to go. Even if it does, deleting the stubs is the cleaner follow-up, so no code is left that never runs. BAUTHORPALETTECLOSE stays as a no-op.

A test should resolve each of the six names and confirm it reaches the intended handler and not a stub. It should also confirm that building the command table does not throw.